Clicking the client card's avatar uses a hit area whose width is a hard-coded 30 pixels. It is not tied to the size the header is drawn at, so the clickable region and the painted avatar can drift apart if the header size changes. The click area should follow the header's actual width. The card must still react only to clicks inside the avatar square, and nowhere else. While in this code, the vague local names in the tag drawing and tag lookup routines should become descriptive, with no change in what is drawn or shown in the tooltip.

Today `OnMouseDown` raises `HeaderClickEvent` only when `e.X` lies strictly between `_headerLeft` and `_headerLeft + 30`, and `e.Y` lies strictly between 10 and 40. The comment describes this as x from 26 to 56, so `_headerLeft` is probably 26. The 30 is a literal that repeats the avatar's size instead of reading it from where the header is laid out. If `drawHeader` ever paints a different width, the click target silently stops matching the picture.

I'll replace the literal with the header width field, `_headerWidth`. I need to confirm it exists and holds the width `drawHeader` actually paints. If it is 30, behaviour is identical today. I'm leaving the vertical bounds of 10 and 40 alone. They are also literals, but the request is about the horizontal extent and I don't want to widen the change without checking how the header height is stored.

The comparisons stay strict on every side. A click exactly on the left or right edge of the avatar, or exactly at y 10 or 40, still raises nothing. Clicks elsewhere on the card also raise nothing. A test should check the boundaries:
- x of `_headerLeft + 1` and `_headerLeft + _headerWidth - 1`, with y between 10 and 40, fires the event.
- x equal to `_headerLeft` or `_headerLeft + _headerWidth` does not fire.
- A click in the tag area does not fire.
- Setting the width to something other than 30 moves the right boundary accordingly.

The renames are purely cosmetic. In `drawTags`, the out variable `value` becomes `tagsText`. That matches the name the tag lookup routine already uses for its out parameter, which it fills by appending each item's text and a separator. `_tooltip.SetToolTip` receives the same string as before. The comment in `drawTags` mentions `value` by name, so it must be updated too. Inside the lookup loop, `arr` becomes `ids` and `painObj` becomes `paintItem`.

Nothing about the loop's logic changes:
- Splitting on commas stays as is.
- Unknown IDs are still skipped, and repeated IDs still produce the tag twice.
- The text stays "group : tag".
- The width is still measured with `commonFont` and truncated to int.
- The colour is still parsed from the HTML string.

So for the renames, the existing tag layout and tooltip behaviour is what a test should pin down. The same tag ID list should produce the same item texts, widths, colours and joined tooltip text as before.